The default theme setup in the SleepSense namespace builds several fonts with sizes written as explicit float casts on integer literals, such as (float)5 or (float)7. The casts add nothing, because the integer argument converts to float implicitly. They only clutter a long block of otherwise uniform theme initialization and draw warnings from code-style analysis. I want these font constructions cleaned up so they read plainly. The resulting font sizes, styles, colors and theme controls must stay exactly the same. This is a readability and lint cleanup, not a behavior change.

The theme defaults build each ThemeControl by setting its Type, colors and Font, then adding it to tConfig.Controls. The Font comes from FontToString(new Font(StringTable.Get(746931341), (float)N, FontStyle.Bold)), with N set to 5, 4 or 7 depending on the control. The family name comes from the string table, and I leave that lookup alone. The casts exist only to pass a float em-size. An int literal converts implicitly to float, so the casts are redundant, and analyzers flag them as unnecessary.

The fix is to drop the cast and pass the bare integer literal. I considered writing 5f and 7f instead, but the bare literal is shorter and matches how the sibling calls already pass plain ints, for example Color.FromArgb(16, 44, 82). One edge case needs checking. Removing the cast could in principle change which Font constructor overload binds. With a string, a numeric size and a FontStyle, the only applicable candidate takes a float em-size. No overload takes (string, int, FontStyle), and int-to-float is the conversion the compiler picks. So the same constructor runs with identical values, and the sizes stay exactly 5, 4 and 7 because these small integers are exact in float.

Nothing else in the shown block depends on these expressions. The other files changing alongside this one probably carry the same cleanup, and I'd check them for the same pattern so the style stays consistent. Any test should pin down behavior rather than syntax. The serialized Font string that FontToString produces for each default control should match what it produced before: same family, sizes 5, 4, 5, 7 and 7 in order, and bold style. The colors and the number of controls added to tConfig should also be unchanged.